The console harness cannot call a component method that takes another component as an argument. Only text-convertible values work today, so a method that expects, say, a display or a data source cannot be driven from the prompt. I want to pass an object's name where a component is expected, the way an inspector reference would. I also want the game-side data-binding UI built as part of the scene, so it can be exercised through the same commands.

Right now, the method-invoking command finds a public method on the named component whose parameter count matches the extra words. It then turns every word into an argument through EngineHost.Convert with the parameter's type. That works for numbers, strings and the like. It gives no useful value for a parameter whose type is a Component, because a word of text is not a component. The natural meaning of such an argument is "the component of this type on the object with this name". So for any parameter type assignable to Component, I resolve the word with Named and then call GetComponent with the parameter type. Everything else still goes through Convert. If the object lacks that component, GetComponent probably yields null, and the method receives null. I leave that alone rather than inventing an error.

I also add BuildGameUi to BuildScene, after BuildUi, since it uses the canvas that BuildUi makes. I move the BuildScene call from the top of Main to after the command registrations. That is probably so scene setup runs with the standard commands already in place. It still comes before the command list prints and before afterCommand first runs, so hooks added during the build, like Watch, fire from the start. A test should call a method with a component-typed parameter by object name and check that the right component arrives. It should also check that plain value parameters still convert.